The adapter update plugin has three problems. It fails to start the store-and-forward service on machines where that service's display name says "and" rather than "&". It leaves the installutil process handle undisposed. Its backup copy misses subdirectories. As a result, updates abort or leave incomplete backups, and the update needs to work reliably across both naming variants.

After the adapter service starts, the code calls ServiceHelper.ControlService with the name "Dorvafen Standard Adapter Store & Forward Service". It throws "could not start store and forward service" whenever that call returns false. Some installations probably register the service as "Store and Forward" instead, so the update fails there. The simplest fix is to try the "&" name first and fall back to the "and" name, throwing only when both calls fail. I'd rather not probe for whichever name is installed. The short-circuit fallback keeps the existing behaviour wherever the first name already works. I haven't confirmed whether ControlService returns false or throws for an unknown service name, and that needs a look.

The installutil Process is never disposed. I'll wrap its use in a using block while keeping the 60000 ms wait and the uninstall exit-code check. One thing stays unchanged: if the wait times out, reading ExitCode will throw.

The backup calls DirectoryCopy with false, so nested folders are dropped. Passing true copies them. A test should check that a nested file reaches backPath and that the fallback name is tried when the first one fails.